The product showcase display controls no longer compile reliably, because the bare type name `Category` can resolve to more than one type. They should always use the storefront business category type, with showcase behaviour left exactly as it is today.

Today this control declares its `_category` field as a bare `Category`. The category-mode `foreach` in the load logic also types its loop variable as a bare `Category`. That loop walks `GetCachedPublicSortedCategories(this.PortalId)` filtered by `customCategoryIDs`. The bare name depends on whatever namespaces the file imports. Something else called `Category` is probably now reachable, which makes the reference ambiguous or points it at the wrong type. I still need to confirm which import brings it in. The sibling showcase controls and the product list have the same problem, and the product list also has it for `Manufacturer`, `Distributor` and `HiddenField`, so they all have to change together.

I could add a `using Category = ...` alias or drop an import. An alias would differ from file to file, and dropping an import could break other references. Instead I spell out `global::Fenrotor.Business.Fenrotor.SolmeTec.Category` at each use. The `global::` prefix matters because the file sits inside a `Fenrotor.Dnn...` namespace and the target path itself repeats `Fenrotor`, so a relative name could resolve against the wrong namespace. The lambda parameter in `Where` is implicitly typed and needs no change.

Nothing about behaviour should move. Categories still follow the cached sorted order. A product in several chosen categories is still added once per category. `maxItems` is still not applied in this mode. The check that matters is that the project builds and category mode returns the same products in the same order as before.